The password handlers in this handler class declare strings as empty and then assign them from the request a line later. This is noisy and makes the actual request reads harder to follow. Tidy them so each value is set where it is declared, with no change in behaviour.

In the password-change handler, key_val, ymm and xmm are each set to "" and then immediately overwritten with context.Request["pk"], ["_ymm"] and ["_xmm"] via ToString(). The reset handler does the same with key_val and xmm, where xmm ends up as "111111". The empty first value is never read, so it is dead code. I'll declare each variable with its real value at the point of declaration. I'm keeping String and the explicit ToString() calls instead of switching to var or null-safe access. That way this stays a pure tidy-up. A missing parameter still throws inside the try and is handled as it is now.

There are no edge cases. Evaluation order and exception behaviour don't change, because the request reads happen in the same sequence. The same declare-then-assign pattern is used for _selectstr in another handler, so I'll collapse that one too. A test only needs to confirm that both handlers return the same result for valid input and for a missing "pk" parameter.